The map-loading method in MapManage is hard to read because its local variable names are misspelled or misleading. "Polgyon" and "polgyon" appear throughout, some locals are capitalised like types, two different loops both use "Points", "meshPointSceanPoint" is garbled, and the monster loop stores the monster attribute in a variable called "TargetNpc". I want these names cleaned up so the parsing is easier to follow and maintain. Map loading must behave exactly as it does now: the same polygons, points, signposts and scaling for every existing map file.

The method gets the map's XML from AssetsManage.GetMapXml and collects every "polygon" element. For each one it builds a MapPolygon. It reads isAuto from the second attribute by position. It then turns each child node into a Vector3 on the XZ plane, dividing both coordinates by 100. Each point is also projected through Camera.main.WorldToScreenPoint into a Vector2 array that has one extra slot, which is filled with the first element to close the ring. After that the method reads "signpost" elements into MapSignpost objects with their neighbour points, and walks the "npcObject-list" and "monster_list" nodes, reading an attribute from each.

Nothing here is functionally broken. The problem is naming. The XmlNodeList of polygon elements is called Polgyon, which is misspelled and capitalised like a type. The MapPolygon being built is polgyon, and the list is polgyonList. The polygon loop and the signpost loop each have their own XmlNodeList named Points. The screen-space array is meshPointSceanPoint. The monster loop reads the "monster" attribute into TargetNpc. Each of these makes the reader stop and check what the variable actually holds. TargetNpc is the worst of them, because it suggests an NPC link that the code does not make.

I'll rename only locals. The lists become polygonNodes, pointNodes, npcNodes and monsterNodes, so each name says it holds XML nodes. The built objects become polygon and polygonList. The projected array becomes screenPoints, and the monster attribute value becomes monsterName. I'm deliberately leaving the field m_allPolgyon alone even though it has the same misspelling. It is a member, and other code probably uses it. Renaming it means checking every reference across the project, and I'd rather not mix that into a change that should be purely local. If it gets fixed, that should happen as its own step. MapPolygon, MapSignpost and their members keep their names for the same reason.

There are a few things I must keep exactly as they are: the positional attribute reads (Attributes[0], Attributes[1]), the division by 100, the meshLen + 1 array size, and the assignment that copies element 0 into the last slot. The zero-point case relies on the meshLen + 1 size, because index 0 is then the extra slot and keeps its default value. The existing comments describe this, and they should stay accurate after the rename. The npc and monster loops read a value into a local and never use it. I'm not changing that here. Whether those loops should do more is a separate question.

Since the compiler checks that every renamed local resolves, a missed occurrence will fail the build rather than quietly change behaviour. The one thing to watch is not reusing a name from an enclosing scope. pointNodes is declared separately inside the polygon loop and inside the signpost loop, just as Points was, so that is fine. No other code file needs to change, because none of these names are visible outside the method.

A test should pin down that loading a known map gives the same results as before. That means the same number of polygons in m_allPolgyon[0], the same isAuto values, meshPoint coordinates scaled by 1/100 with y = 0, and signposts whose worldPos and neighbor lists match the XML. The Camera.main projection makes a pure unit test awkward, so this is probably best checked in a scene that has a main camera, or by comparing results before and after on the real map assets.